The raw REST wrapper methods carry throwaway local variables that add nothing. In the DocumentType call a NameValueItem is built in a separate local before it goes into the list, and CreateAccountCharge and GetPlanInfo copy the credential into a local `c`. I want these removed so the methods are easier to read and review. The requests these methods send must stay exactly the same.

In the DocumentType method the code builds `nObj` as a NameValueItem holding the enum name. It puts that into `parms` and passes the list to `wwHttpHelper.AddParameterList` under "MethodParams". It also posts DocumentType as a plain key. In CreateAccountCharge and GetPlanInfo, `Credential c = cred` serves no purpose before `GetHttp(c, accountId: accountId)`. It is a reference copy that nothing reassigns. I will build the NameValueItem inline in the list initializer and pass `cred` straight to GetHttp. Neither local is used anywhere else in these methods, so inlining them changes neither the evaluation order nor the values. I am not touching the double send of DocumentType or the conditional PlanId post, and both comments stay accurate.

The same cleanup is going into sibling files, where `var s`/`var xml` temporaries are being removed and misnamed `callbacks` locals are being removed or renamed. That keeps the style consistent. Since this is a pure refactor, a test should check that the posted form stays identical. DocumentType must appear both as a MethodParams entry and as a post key, with the enum name as its value. PlanId must be posted only when `planId.HasValue`, and the account id must still reach GetHttp.